Long objects come back cut off in the console. When I open a stored procedure, view, trigger, rule or user-defined function whose definition is longer than about 4000 characters, the code pane shows only the first part of it and the rest is silently missing. The same thing can happen for any object whose source is split across several rows in syscomments. The console should show the complete definition, in the right order, for every one of these object kinds. A truncated definition is misleading, and anyone who copies it out to edit or re-create the object loses code.

Every object kind that has source text loads it the same way. The view, stored procedure, trigger, rule and function fill methods each build a query against syscomments, which is keyed by the object's id and looked up by name or through object_id(@name). They then call ExecuteScalar().ToString() and store the result in the object's Code property. ExecuteScalar returns only the first column of the first row. syscomments stores a definition in chunks of up to 4000 characters, one row per chunk, and the chunk sequence is held in colid. So any object longer than one chunk keeps only its first row. None of the queries has an ORDER BY either, which means even that "first row" is not guaranteed to be chunk one.

I am fixing two things in all five places. Each query gets "order by colid", or "order by sc.colid" in the stored procedure query, since that one joins sysobjects to syscomments. Instead of ExecuteScalar I read every row and concatenate the text column in order. The reading logic would be identical in five places, so I am putting it in one private static helper that takes the prepared SqlCommand. It runs ExecuteReader, appends reader["text"].ToString() to a StringBuilder for each row, closes the reader and returns the string. The callers keep their own connection handling. They still close conn afterwards, so the helper only has to close the reader before that happens.

I considered switching to sp_helptext, OBJECT_DEFINITION or sys.sql_modules. Those are the more modern sources, but the codebase already uses syscomments and sysobjects throughout. The tests probably run against a fake that emulates those tables, since one inserts with last_insert_rowid(). Staying with syscomments and only adding ordering and concatenation keeps the change narrow. It also keeps the queries working wherever the tests point them.

Edge cases change slightly. Previously, if no row came back, ExecuteScalar returned null and ToString threw a NullReferenceException. With the reader, zero rows yield an empty string instead of an exception. I think that is acceptable for a viewer. A NULL text column becomes an empty string via DBNull's ToString, so it is harmless. Concatenating chunks must not insert separators, because a chunk boundary can fall mid-token. Plain Append is correct, and adding newlines would corrupt the code.

Other code has to keep up. Adding an ORDER BY on colid means the test database's syscomments table needs a colid column. The test that inserts a new procedure was written as "insert into syscomments values (...)" with positional values. That statement presumably breaks once the table gains an extra column, so it now names (id, text) explicitly. I still need to look at the test fixture's schema and seed data so colid exists and gets a sensible default or sequence.

A test should pin down a multi-row definition. It should seed syscomments with two or more rows for one procedure, inserted out of colid order, then select the node and assert that Code equals the chunks joined in colid order with nothing between them. A similar check for one view, trigger, rule or function would cover the other paths. A single-row object should still come back unchanged.